The main point-of-sale page builds its whole layout in code, and that code is harder to follow than it needs to be. The outer container is named `CollectionViewPos` but is really a `Grid`, which misleads anyone reading it. Every grid's rows and columns are written as strings that are parsed at runtime. The store-link logic compares the platform against a raw "Android" string. One dialog call is written out with its full namespace path. I want this page tidied so it reads plainly and stays easy to maintain. What it shows and how it behaves should stay exactly the same.

The page constructor builds several grids. The outer one holds the line frame, the balance and commission frames, the action buttons and the operations list. Each grid gets its rows and columns by creating a `ColumnDefinitionCollectionTypeConverter` or `RowDefinitionCollectionTypeConverter`, feeding it a string such as "90,110,*" or "40,*", and casting the result. That works, but it calls a XAML-oriented converter from C# and parses strings every time the page is built. A typo in one of those strings would only show up at runtime. The outer grid is also named `CollectionViewPos`, which suggests a `CollectionView` and hides what it is.

I'll write each definition as an object: `new RowDefinition { Height = new GridLength(90) }`, `GridLength.Star` for "*", and `GridLength.Auto` for "Auto". I'll use collection-initializer syntax on `RowDefinitions` and `ColumnDefinitions`, so they add to the existing collections instead of replacing them. This is a bit longer, but the compiler checks it and it needs no converter. The counts must match exactly. The outer grid keeps three rows (90, 110, star) and four equal star columns. `GridSolde` and `GridCommission` keep 40/star columns and 35/star rows. `GridActions` keeps four star columns with 50/star rows. The menu grid keeps Auto then star. Every `Grid.SetRow`, `SetColumnSpan` and positional `Children.Add(view, col, row)` call depends on those indices, so I'll leave those calls as they are.

I'm renaming `CollectionViewPos` to `GridPage`. That means changing every `Children.Add` on it and the final `Content =` assignment, and I need to leave no stray reference behind. Margin, padding and spacing on that grid stay the same.

In the store-link method I'll replace the literal "Android" with `Device.Android`. That constant should hold the same value, so the Play Store branch still runs on Android. It just isn't a hand-typed string any more. I'll shorten the fully qualified `AppPos.Views.Popup.MessageDialog.Show` to `MessageDialog.Show`. I need to check that this file already imports that namespace, or add the import, and that the short name doesn't clash with another `MessageDialog` type.

The same tidy-up touches a couple of neighbouring views. One of them calls `MessageDialog.Show` with a trailing `null` that can be dropped. That probably means the last parameter is optional, but I'll check the signature. The purchase-history page passes a bare `3` to `UCAchat.Load_Data`, and there it reads better to pass the `transactionstype.Achat` enum cast to int. That needs a `using AppPos.Models` in that page. I also need to confirm that `Achat` maps to the value the control expects, so the history it loads doesn't change.

This has no functional effect, so tests should pin down that the layout is the same. Check row heights and column widths on each grid: the outer grid's 90/110/star rows and four star columns, the 40/star and 35/star pairs in the balance and commission cards, and the 50/star rows in the actions grid. Check that children still sit in the same rows and columns. Also check that the store-link branch is still taken when the runtime platform is Android, and that the success message still appears once after the delay in `OnAppearing`.